In the order grid, if a user sorts the list by clicking a column header (for example by bed number), ticks some orders and then prints the bill or the label, the wrong orders get printed and flagged. The print record and the "printed" flag in MDI_DLVY go to whatever orders sat in those positions before sorting, while the grid marks the ticked rows as printed. Printing should always act on exactly the orders the user ticked, however the grid is sorted. Otherwise patients get the wrong skin-test slips and the printed flags stop matching reality.

Both print paths loop over the rows of dgvOrd and check the SEL cell by grid position i. When a row is ticked, they read MED_SEQ, CHT_ID, DEPT_CDE, BED_CDE, ORD_SEQ, PRC_CDE and either ORD_DT or DT_SEQ and CRE_DT from OrdDt.Tables[0].Rows[i]. The error message for a failed flag update reads BED_CDE and PRC_NM the same way. So the selection comes from the grid's order, but the data comes from the table's insertion order. These only agree while the grid is unsorted.

Sorting by a column header reorders the bound view, not the underlying DataTable, so grid row i and table row i point to different orders. The result is that Inst_Imd_Rec writes the wrong MED_SEQ and related fields, and the update sets PRN_FLG='Y' on the wrong MDI_DLVY row. Meanwhile dgvOrd.Rows[i].Cells["PRN_FLG"] is set on the ticked grid row, so the screen and the database disagree.

The fix is to take the data from the row the grid is actually showing. Each grid row's DataBoundItem is a DataRowView, and its Row is the real DataRow behind it. I'll fetch that once per ticked row into a local and read every field from it, including the ones in the error message. I could turn off column sorting, but users clearly want it. I could also index OrdDt.Tables[0].DefaultView[i], but that assumes the grid is bound to that exact view. Going through DataBoundItem ties the data to the row the user ticked, whatever the binding path. I'll add a short comment saying why, because the old indexing looks natural and someone might put it back.

A few things stay as they are. The row number passed to Inst_Imd_Rec is still i + 1, the position in the grid. That now means the print row order follows what the user sees, which seems right for a printed slip. The PRN_FLG cell write already uses the grid index, so it is now consistent with the data. One thing I should check is whether dgvOrd allows a new-row placeholder, since its DataBoundItem would not be a DataRowView. It probably is not an issue, because that row would never have SEL ticked, but I'll confirm. The change covers both the "11" path, which carries ORD_DT, and the "13" path, which carries CRE_DT and DT_SEQ.

The existing tests tick rows in the unsorted grid, so they would pass with the bug in place. TickTwoOfThree should sort dgvOrd by BED_CDE ascending first. It should assert that the shown order becomes 1, 7, 2 and then tick the first two rows. The expected MDI_PRN_REC contents (MED_SEQ 1 then 7, with their own CHT_ID, BED_CDE, PRC_CDE and dates) and the MDI_DLVY flags (1, 3, 7 flagged) stay the same. That is the point: sorting must not change which orders get printed. The grid's PRN_FLG column becomes Y, Y, N, because in the sorted view the two ticked rows are now adjacent.

The failure test blocks the second detail row by inserting a conflicting MDI_PRN_REC row first. Since the second ticked order now sits at grid position 1, its row number is 2, so the pre-inserted ROW_NO moves from 3 to 2. That test should still show that a failure partway through leaves the tables untouched for both btnPrn_Bill and btnPrn_Lbl.